In GachaBoxResetWindow, the delegate field that holds the reset-completed callback has a three-letter name, `cew`, that says nothing about its purpose. Give it a descriptive name so readers can follow the reset flow. Behaviour must not change.

In GachaBoxResetWindow, a private Action<SvGachaPack> field named `cew` holds the callback that runs when a box reset succeeds. The response handler casts the response to GameGachaBoxResetResponse and invokes `cew` with its pack if anything is subscribed. It then opens the reset-complete dialog. The public event's add and remove accessors forward to the same field. Nothing in the name `cew` says any of this. I'm renaming it to `m_reset_completed`, which fits the m_ prefix on neighbours like `m_webview_url`.

This is a pure rename. The null check, the invocation order before OpenResetCompleteDialog, and the event accessors all stay as they are. The field is private, so only this class should need the edit, but the project build will confirm that. Sibling windows such as GachaBoxLineupWindow have the same kind of short field names and are getting the same cleanup. No new test is needed. Existing reset-flow checks should still show subscribers being called with the pack before the dialog opens.